The local variable names in this validation attribute mislead readers. `validValue` holds the text being checked, which may be invalid. `validValues` holds the incoming string array. Rename them to describe what they hold, without changing any behaviour, so the checks are easier to follow and maintain.

In the first branch, `opValue.ToString()` goes into a local called `validValue`. That value is then matched against `pattern` with `Regex.IsMatch`, and on a mismatch it is passed to `ParameterValueException` as the offending value. So the name says the opposite of what the variable often holds. In the second branch, `value as string[]` goes into `validValues`, which hides that this is the caller's input and not a set of allowed values. It is also confusing next to `values`, the attribute's own `Value` cast to `string[]`. I'll rename the first to `valueText` and the second to `stringValue`.

This is purely a naming change. The regex check, the hint extraction, the exception arguments and the `[0]` indexing all stay the same. The sibling attributes get the same treatment: `val`/`val2`/`val3`/`result` become names like `hex`, `argument`, `countedText` and `text`. Existing tests should pass unchanged. A test worth keeping would check that a non-matching value is still reported verbatim in the exception.